The clan top ranking screen leaks its network message handlers. After the screen is destroyed, its handlers can still fire on later replies. Repeated page requests can also stack duplicate subscriptions, so one reply gets handled several times. Each reply should be handled once, and never after the screen is gone.

Right now every "ClanRankList" request, both the initial one and the paging one with the `sendRequest` path that also creates a `VoidPage`, adds `OnRankingPage` to `ClientSession.instance.OnMessage`. The comment says the handler unsubscribes itself once a reply arrives. If a second request goes out before the first reply, the handler is subscribed twice and runs twice per message. The teardown method destroys `fakePlayerRanking` but never detaches `OnPlayerRanking` or `OnRankingPage`. So a pending reply, or any later message, calls into a destroyed MonoBehaviour.

The simplest idempotent fix is to unsubscribe immediately before each subscribe. Removing a delegate that isn't attached is harmless, so this keeps at most one subscription without tracking a flag. In teardown I detach both handlers unconditionally. If `ClientSession.instance` can already be null at shutdown, that call still needs a look. A test should fire two requests before any reply and assert `OnRankingPage` runs once. It should also destroy the component and assert that no handler is invoked afterwards.